Mailman's user lookup is moving from a write-only output argument to one the caller passes by reference, so the lookup can work with a variable the caller has already set. Every caller in the mail store, remoting, IMAP and relay code must build and behave as before against that signature. Found and not-found users must follow the same paths as today.

Today this file calls Mailman.Get().GetUser with out in three places: the alert check that looks up toAddress, the branch that looks up alertOwner, and the whitelist action that looks up the owner. Once GetUser takes its user argument by ref, those calls no longer compile. A ref argument must also be definitely assigned before the call, and an out one does not, so the locals user and userWhitelistOwner start as null. The second alert lookup passes user again. It is probably assigned on that path already, but I still need to confirm it. I keep the control flow as it is: return false when the user is missing, and in the whitelist action an unknown owner still counts as success.

The same edit is needed wherever GetUser is called. That covers the remoting SendToUser, the IMAP _user property, the email-report time-zone lookup, the relay plus-address loop and the notification code. I need to check that recipientUser in the relay loop and the reused user there are initialized before the first call. Tests should pin down that a known address still yields its settings, and that an unknown one still returns false here and true in the whitelist action without adding anything.